The PDF export tests contain a check that cannot fail. For the Jyotish report exporter, whose result carries no page count, the test computes the page count from the file itself and passes it to the shared assertion as if the exporter had reported it. The assertion then compares the file's page tree count with that same number. I want that case to check only what is really known: the file exists with the reported size, starts as a PDF, and has a plausible number of pages. Exporters that do report a count should still be checked against the file exactly.

Today the helper AssertPdf takes a path, the byte count, a reported page count and a minimum. It checks that the file size matches, that the first four bytes read "%PDF", and that PdfReadings.PageTreeCount on the file equals the reported pages. It then checks that the reported count lies between minPages and 200. Most callers pass r.PageCount from an exporter result, and that is the intended use: the exporter claims a count and the file has to agree.

The report test for JyotishPdfReportExporter is the exception. Its result has an OutputPath and a BytesWritten but no page count. To fit the signature, the test passes PdfReadings.PageTreeCount(result.OutputPath) as the "reported" value. The equality check then compares PageTreeCount with itself and is a tautology. Only the range check does any work, and it does that work on a number the file produced, not one the exporter reported. That is misleading. A reader would think the exporter's page count is being checked when no such count exists.

I will make the reported count optional and move it after minPages, so the signature becomes path, bytes, minPages, then an optional int pages. The helper always reads the page tree count itself and runs the 1-to-200-style range check, minPages to 200, on that actual value. When pages is supplied, it also asserts the actual count equals it. Another option is to keep the parameter required and give the report exporter a page count, but that changes production result types to serve a test. An overload would double the helper for no real gain. An optional trailing parameter covers both cases with one body. The doc comment has to change too, to say the exact-count check applies only when pages is given.

Putting minPages first forces every existing call site to swap its last two arguments. The Panchanga, Takujitsu, Kaiun techo, diff, monthly deep, life map, theme detail, rule-set comparison, family matrix, mail reading, lecturer kit, follow-up and prep sheet tests all need reordering. Both arguments are ints, so a missed site would still compile with the meanings swapped. I need to check each one carefully. The report test drops its self-referential argument completely.

On edge cases: when pages is given, the equality check plus the range check on actualPages gives the same guarantees as before. The two values are equal, so it makes no difference which one is range-checked. When pages is absent, the range check on actualPages is the only page assertion, and that is honest. Tests like life map and theme detail still assert Equal(2, r.PageCount) separately, and I leave those alone. The test helpers around this are also being consolidated. Other test classes now use TextReadings.Engine and TextReadings.Master instead of their own instances, and ShellFixture reuses LicensingTests.ProductPublicKeyPem. None of that touches this file's logic.

What the tests should pin down afterwards: every exporter that reports a page count still has it compared against the actual page tree, with its existing minimum unchanged. The Jyotish report cases still verify the file size, the PDF header, the file-name suffix, and that the real page count is at least the kind's minPages. No assertion should remain that compares a value with itself.